When a tracked lambda captures a local, such as a parameter passed into a helper method, every later call gets the value from the first call. Two calls with different fallbacks both return the first fallback. Each call should see its own captured value. Today a captured value silently returns wrong data.

Compile keys its delegate cache on a SHA1 hash built from the expression's ToString text and the delegate type's assembly-qualified name. A captured local turns into a constant that holds the closure object. In the text that constant shows up only by its type. So a lambda like r => r.Unit ?? (Label)fallback, compiled inside a helper such as UnitOr, hashes the same way for "mm" and for "cm". The second call then gets the delegate compiled for the first call, and that delegate still holds the first closure. The existing comment in the hash code even notes that equal text with different captured values shares a hash.

I could try to put the captured values into the hash. That would mean walking into the closures and serialising arbitrary objects, which is fragile. The simpler path is to detect any constant that is not null, a string, an enum or a primitive, and skip the cache for that lambda by neither reading from it nor writing to it. Lambdas that use only literals still hit the cache. The lock stays as it is.

The test should call the same helper twice with different fallbacks and check that each call returns its own value.